Network message calls across the chat, trade and fishing scripts are cluttered with redundant casts: short casts on message IDs, MessageBase casts on messages, int casts on quantities. They add noise without changing behaviour. The calls should read plainly and still compile and behave identically.

The chat script casts the message ID to short when it sends chat messages. That happens in two places: when the server relays a message to each group member through NetworkServer.SendToClient, and when the client sends its own message through NetworkHandler.instance.client.Send. The other network scripts do the same thing with casts to short, to MessageBase, and, in the trade code, to int on stockMessage.qty. A constant like 1000 converts implicitly to short, so the cast adds nothing. Passing a derived message type where MessageBase is expected also needs no cast. I'm dropping these casts everywhere, not adding named constants for the IDs, because that is a bigger refactor.

The one thing to confirm is overload resolution. If Send or SendToClient has an overload that takes an int as its first parameter, removing the cast could pick a different method. I need to check the signatures for that. The quantity change is only valid if qty is already an int, which its use in int arithmetic suggests. For a test, the project should compile cleanly, and a chat message on ID 1000 should still reach both global and group recipients.